The app's update check compares version strings as text. A server version such as 10.0.0 therefore counts as older than 2.x, and no update prompt appears, even when the update is mandatory. The menu scene should also reliably show the "更新提示" box when a newer version exists.

The start tests fake the server's version info through the edit hook. Today they use "2.1.0", which is newer than the installed version under either string or numeric ordering. The comparison is probably a plain string compare, since "10.0.0" sorts before "2.0.0" as text. I want a comparison that splits the version on dots and compares each part as an integer, treating a missing part as zero, rather than only patching the one test value. Non-numeric parts need a defined fallback so that a malformed string does not throw during startup.

To pin this down, the must-update case moves to "10.0.0". It must still hide ButtonCancel. Two menu-scene cases follow. In the first, opening 2.MenuSence with "10.0.0" shows the box titled "更新提示" within about 1.2 s. In the second, StarSenceController's GetHttpInfo coroutine is stopped early, and the prompt must still appear within 3.2 s. That means the menu needs a path that does not depend on that coroutine finishing, probably a timed fallback. I still need to check how the controller schedules it.